Items returned by the directory and file listing methods have wrong properties. FullPath holds the parent directory rather than the item's own path. Every item reports itself as a directory. Size is always zero. This is true for both short and full listings. Callers want accurate metadata, and they currently have to rebuild paths by hand, which is error-prone.

ConvertToFileSystemItem builds a FileSystemItem from the FindData. For both ListingType.Short and the full listing it passes Path.GetDirectoryName(path) as the full path, hardcodes true for the directory flag, and passes 0 for size. Callers compensate for the parent-only path. GetFiles with SearchOption.AllDirectories recurses using Path.Combine(d.FullPath, d.Name), and the recursive Delete elsewhere does the same combine on each directoryInfo. Nothing compensates for the directory flag or the size.

I'll pass path itself as the full path. I'll derive the directory flag as the negation of IsFileFromMetaData(info) so it follows the attributes. I'll compute size from nFileSizeHigh shifted left 32 plus nFileSizeLow, casting to long before the shift so the high part is kept. The two combine call sites then have to use FullPath directly, or they would append the name twice. Any other code that combines FullPath with Name probably needs the same fix and still needs a look.

Tests should check that FullPath equals the item's own path and that the directory flag is correct for both files and folders. They should check that file sizes are reported correctly, including files over 4 GB. They should also confirm that recursive GetFiles and Delete still reach nested directories.